The menu tests check that the music, sound and handedness settings apply and survive a restart, but not the graphics quality choice. Nothing checks that the back key asks first and ends the game only on a second press. Both should be covered.

Today SettingsAreAppliedAndRestored drives only the BgmmusicT, soundeffectT and fanzhuanT toggles. In the scene builder, qualityDrop gets three options but no listener, so sending it a value would change nothing. I wire its onValueChanged to ui.ChangeQuality, the same way the toggles call their switches, rather than calling ChangeQuality from the test. That way the test goes through the real dropdown path.

The test then pins two things. Choosing option 2 sets QualitySettings level 3, an offset that ChangeQuality probably applies. After Play.Restart, Uimanager._instance.qualityDrop.value reads back 2, which shows the choice was saved and restored. The new back-key test presses Escape on the menu and expects Engine.QuitRequested to stay false after the first press and turn true after the second. The "wait 0.1" after each press lets the frame's input handling run. The language dropdown is wired in the same scene-builder block, but its test belongs with the share tests.